The SiteDesigner state tracker sets up its log in the constructor. If the tracking folder cannot be created, or the log file cannot be written, the constructor throws, and whatever creates the tracker fails along with it. That can happen with a read-only location, missing permissions, or a locked path. Logging is only a diagnostic aid and should never break the feature that uses it. When the log cannot be set up, the tracker should still construct normally and carry on without logging.

Right now the constructor passes logDirectory through EnsureNotOneDrivePath and builds a "SiteDesignerTracking" subfolder. It calls Directory.CreateDirectory and then creates a file named with a second-resolution timestamp. WriteAllText writes the header and two AppendAllText calls follow it. Any of these IO calls can throw, for example on permissions, a read-only or unavailable path, or a file held open elsewhere. None of that is caught, so the exception leaves the constructor and constructing the tracker fails. The tracker is only for diagnostics, so failing here is out of proportion.

I'll put the directory creation, the file naming and the header writes inside one try block, with a catch that swallows the exception. I prefer that to guarding each call separately, because a failure at any step leaves the same result: no usable log. One catch says that plainly. I'm not wrapping the EnsureNotOneDrivePath call or the Path.Combine for the tracking directory. Whether EnsureNotOneDrivePath can throw still needs a look. If the failure comes before logFilePath is assigned, logFilePath keeps whatever value it had before. If the failure comes after, it points at a file that may not exist or may not be writable.

WriteToLog also has to cope with this. I expect it already catches its own exceptions and fails silently. I should confirm it handles a null or unwritable logFilePath without throwing, because otherwise the problem just moves from construction to the first log call. A test should point the tracker at a directory that cannot be written to. It should check that construction succeeds and that later logging calls do not throw either.